Several locals in the POI manager's startup code have unclear, inconsistent names (`tblstTem`, `tempoi`) that don't follow the project's prefix convention. Rename them so the purpose and type of each variable are obvious to readers, with no behavior change.

Right now the startup method assigns a new list to `ms_lstPOIS` and calls `GameObject.FindGameObjectsWithTag("POI")` into an array named `tblstTem`. It then loops over that array, fetches each object's `AIpoi` component into `tempoi`, and adds it when it isn't null. Neither name says what it holds. The rest of the codebase uses type prefixes like `go`, `scr`, `m_` and `_`, so I'll rename the array to `goPOIs` and the component variable to `scrPOI`. The same cleanup is happening in other managers: HideManager also has a `tblstTem`, plus the camera and GUI scripts.

This is a pure rename. The tag string, the null check and the order of adds stay exactly as they are. Both variables are method-local, so nothing outside the method needs updating. A quick check that the project compiles, and that `ms_lstPOIS` still fills with every tagged object carrying `AIpoi`, is enough.